The store activation pipe has two problems. It always logs "listening=true", even when starting the listener fails. A dispatcher that throws on an activation URI also stops the accept loop, so later activations from other instances are silently lost. The log should show the real outcome, and one bad dispatch should not stop activations that come after it.

When this instance is the one that should listen, the method calls Listen(dispatch), ignores the result, and logs STORE_ACTIVATION_PIPE listening=true without condition. The log line then says nothing about whether the pipe really came up. Listen probably already returns a bool for success, so I can keep that value and write it into the log. I still need to check its signature. Inside the accept loop, each line that parses as an absolute Uri goes straight to dispatch(uri). If that throws, the exception leaves the loop before accept = next runs, and no further connections are served.

I'll wrap only the dispatch call in a try/catch that swallows the exception, so the loop always reaches accept = next. I won't guard the whole loop body, because that would also hide pipe I/O failures that should end the loop. A test should check two things. First, that a throwing dispatcher is followed by a second URI that still gets dispatched. Second, that a failed Listen logs listening=false.